The UI tests each carry their own timer-driven helper for getting past modal dialogs. One test class has an Answer helper that answers the first modal box and returns its caption. Another has WhenOpen helpers that act on a matching window and then close it. A shared Rig.Modal already exists, but it can only close a window, never answer one. Having three slightly different helpers makes the tests harder to read and easy to get wrong. The goal is for every test to go through a single shared way of answering dialogs. That shared way should be able to fill in a dialog, choose the result it closes with, and report what was shown.

Right now Answer in this class starts a 50 ms timer. On each tick it looks for the first form with Modal set, records its Text, sets its DialogResult and stops the timer. It then returns that caption, or null if nothing appeared. Only one dialog is ever handled, and the caption is compared for exact equality. Rig.Modal in the shared helper is different: it polls every 100 ms, closes every modal form it finds, and returns a list of texts, with message boxes given as "caption: message". I am extending Rig.Modal rather than keeping Answer. It gets an optional answer callback that receives the form and returns the DialogResult to close with. Without a callback the result is Cancel. It only touches forms that are Visible, and it only sets the result if the form is still visible after the callback runs. That last check covers a callback that already clicked OK.

With that in place the local Answer can go. For the kill-tag confirmation, the test passes a callback returning Yes. It asserts there is exactly one entry and that the entry starts with "Kill tag". StartsWith is needed because the entry now includes ": message" for a message box. The empty-EPC error case relies on the default result. Answer used to send OK there, so it is probably worth checking that nothing depends on OK versus Cancel. The edit-user case now asserts an empty list, where it used to expect a null caption.

The other test class has its own WhenOpen helpers, and those need the same move onto Rig.Modal. Those tests run the handler and the pump inside the action, and the answer callback fills in or reads the dialog. The tests should still confirm that no dialog appears in the edit-user path.